Projects cannot yet take in mail from their mailboxes. A mail integration needs to know which projects have the email feature turned on in the definitions database. It needs a per-project temp folder where files passing through, such as attachments, can be stored. It also needs the help desk ticket template to be recognised as a project template. Without these, incoming mail cannot become records of the right project.

At present VNProject knows its template, main table, database and records, but nothing about features. The ProjTemplate enum has no value for the help desk ticket project. The new mail integration code works per project. It needs a plain way to ask whether a project supports email. Feature rows live in tblProjectFeatures, and ProjectCollection gains GetProjectsToService, which returns the project IDs for a feature string. I can answer SupportsFeature by checking whether that list contains ID, so I need System.Linq. I could take a raw string for the feature, but a small ProjectFeature enum, with Email for now, keeps callers from mistyping it. Its name, via ToString, must match tFeature exactly.

Adding HDTicket = 2 with a HelpDesk alias follows the existing Users/UserAccounts pattern. DataFilesTempLocation combines the system temp path, a fixed folder name and "Project" plus ID. It only returns the path, so callers probably have to create the folder themselves. Each SupportsFeature call queries the database, which is fine for occasional checks. A test should confirm that a project listed for Email returns true, that others return false, and that the temp path differs per project ID.